The native handle structs for several array wrappers have meaningless short names such as `al`, `an` and `ao`. Constructor signatures, struct fields and casts therefore say nothing about what they point to. They should carry descriptive names matching the wrapped types, so the bindings and tests are readable and easier to maintain.

Today `Arraychar` keeps its pointers as `al*`, `Arrayshort` uses `an*`, and `Arrayint` is constructed from `ao*`. Brep structs like `ON_BrepEdge.m_ti`, `ON_BrepFace.m_li` and `ON_BrepVertex.m_ei` embed `ao` by value. Callers such as the mesh topology `m_topv_map` getter, `MRhinoPlanarFace.m_inners` and the text line offsets cast raw addresses to `ao*`. The list of opaque structs also holds a run of other two-letter names (`aa` through `aw`, `bg`, `cx`, `r` and more) whose meaning is unclear. I'm replacing the ones I can place with descriptive struct names: `ON_Arraychar`, `ON_Arrayshort`, and `ON_IntArray` for the int array. I'm deleting the short-name block rather than keeping aliases, so any leftover use fails to compile instead of silently staying.

Every cast site has to move together: wrapper constructors, `SetPointers`, `Clone`, the Brep fields, the generated accessors and the tests in `ArraysTests`. Each short name being removed, including the ones with no obvious counterpart, still needs a search for remaining uses. The tests should keep pinning the same behaviour. Constructing `Arraychar` from a const block and calling `Remove` should throw `ConstException` naming "Arraychar" and "Remove". `Arrayint` built over an owned block should read back consistently through `First`, `Last` and `get_At`.